The subsistence allowance entry service returns entries for any resource ids passed in a list request, and any single entry fetched by id, without checking that the caller may view that employee. Both paths should respect the same employee access rules as elsewhere.

Today the list query falls back to UserSession.UserId when request.ResourceIds is empty. Otherwise it filters with WBIn on whatever ids the caller supplies, with no check at all. The single-entry Get just does Db.SingleAsync by request.Id and returns the row. The class already has an employeeAccessCheck helper, and it is awaited elsewhere. I want both read paths to go through it, rather than writing a new filter that quietly drops ids the caller may not see. Going through the helper makes a denied id fail the same way as other endpoints, probably by throwing, though I still need to look at what it does on denial.

For the list, I check each requested id before building the WBIn filter. The default own-user path stays as it is. For Get, I load the entry first and then check its ResourceId. A missing entry, or one with a null ResourceId, skips the check and comes back as before. Tests should pin down three things: a list request with a foreign id is refused, a Get of another employee's entry is refused, and the caller's own entries are still returned.